The activity line-up window has no test for what happens when a player leaves it without fighting. The wanted behaviour is this: a player places a hero in the line-up, then closes the window back to the stage introduction. If no line-up is saved for that activity, reopening the window shows an empty line-up, the count reads zero, and tapping the slot the hero stood in changes nothing. A test should pin this down so that stale slot state cannot quietly return and take a phantom hero off.

The activity line-up is reached from the activity window. The player picks an activity button, then a stage's fight button, then the embattle button on the fight introduction window. In the line-up, tapping a hero card's "Item" in the wrap places that hero in one of the `efp` formation positions, and `sumLab` reports the count as "n/…". For activity 1, the saved team is kept in PlayerPrefs under the user ID plus "1". So "empty on reopen" only holds when that key is absent. The test therefore has to delete the key for its duration and restore it afterwards, and only if a value was there. That is why the restore sits in a finally block, which also closes ActivityWnd and waits for it to go.

The risk I want to cover is the slot that was filled before the window was closed. If the reopened window kept that slot's `item`, or still reacted to a tap on it, the player could "remove" a hero who is not there. That would change the count, or worse, act on stale data.

I check the state directly. I find the filled slot with `System.Array.Find` on `p.item != null` and hold on to that same object. After the close button, I assert that the fight introduction is active again. Then I reopen the line-up and assert three things: the slot's `item` is null, the count starts with "0/", and after a raw `UICamera.Tap` on the slot the count text is unchanged. I compare against the captured count string instead of a literal, so the part after the slash does not matter.